Listing salaries with get_gaji_all fails or returns nothing when the "NAMA BARANG/JASA" (name) sort is chosen. With no sort chosen, the same employee's salary lists correctly. Sorting by name should list the same salaries, ordered by the employee's name, so users can browse pay records alphabetically.

In the repository, a switch over UrutBerdasarkan sets SortBy, and the "NAMA BARANG/JASA" case sets it to "b.nama". The alias b probably belongs to a goods table in other queries that share this switch. It probably isn't joined in the salary query, where the employee table seems to use the alias pg. So the ORDER BY points at a column the query can't resolve, and the call errors out instead of returning rows. The fix is to point the name sort at "pg.nama", so sorting by name means sorting by employee name. I still need to check whether any other query relies on this switch still producing b.nama. If one does, each query needs its own mapping rather than a single shared one.

For the test, I'm extending the existing salary test instead of adding a new one. It already saves a position, an employee and a salary, and lists them with an empty sort order. I'll repeat the get_gaji_all call with "NAMA BARANG/JASA" and assert that exactly one row comes back. That pins down that the name sort runs and doesn't filter anything out. I'll rename the test to cover both cases.